The Player behaviour still calls into the game's services and enums by names they no longer have. It reads difficulty, fault text, serve states, shot sides and the tennis mode through old members, so it does not build alongside the reworked Ball, AI controller and base controller. The wanted outcome is a Player that compiles and works with the current service container and shared enums. The serve flow, forehand/backhand choice, tutorial hints and fault pop-up should behave as before, and the AI opponent must still recognise the player's serve phases.

Player is the last piece that still talks to the service layer through names the rest of the code has moved away from. It reads the tutorial threshold from GameManager.currentDifficulty. It shows the fault text via UIManager.Hud.uiFloatingTextManager.ShowText and fetches the mode with GameManager.GetGameMode<TennisGameMode>(). The AI is set up from Tennis.maxDifficulty. Ball and IAController already go through PlayerContext.currentDifficulty and GameManager.GetCurrentGameMode<TennisGameMode>(), and IAController reads iaDifficulty from the mode. So Player has to follow the same paths. A local shim that keeps the old names alive would only split the API further.

The serve states need more care than a rename, because IAController reads them directly. After launching the serve, Player sets ShotState to Wait, and after FinishShot it sets Release. The AI checks for PlayerServeState.UpAndGo to decide when to hit, once ServiceProgress times FlightDuration passes 0.50. So the state after PrepareService has to become UpAndGo, or the AI opponent would wait forever. The state after the shot fires becomes WaitingForChoc, which fits the phase where the ball is in flight and waiting for contact. I'll keep the transitions in the same places so the timing of the serve animation doesn't shift.

For shot sides, Bottom and Top become Backhand and Forehand. I map Bottom to Backhand and Top to Forehand everywhere: in the side computation from closestAnticipacionPointFromBall.z against transform.position.z, in both the outer branch and the else-if, and in the property that returns the opposite of CurrentSide. IAController now decides backhand by comparing SecondaryField.GetZone(_target) to ActionType.Backhand. If I swapped the mapping in only one branch, the player and the AI would disagree about which side a ball is on. So the mapping must stay a straight one-to-one substitution that keeps each branch's current logic.

The difficulty change affects a number, not just a name. In InitializePlayer, the animation speed is 1 + (tier − playerDifficulty) / 5. The tier now comes from Tennis.iaDifficulty, the same object passed to ActiveController.Initialize, whose base signature takes an IADifficulty. It's probably the same data under its new name, but it's worth a look to confirm that iaDifficulty.tier covers the same range the old field did, or the player's animation speed will drift. Both calls to the mode lookup, in InitializePlayer and in the later lazy null check, need to change together.

The fault setter only shows "GAME_FAULT" when the new value is exactly faults + 1. It now goes through mainCanvasManager.uiFloatingTextManager.DisplayFloatingText with the same centre anchor. I'm keeping that condition so resets to zero stay silent. The "GAME_TOO_EARLY" and "GAME_TOO_LATE" hints keep the same <= maxTutoDifficulty comparison, now against PlayerContext.

To verify, the first thing is that the project builds with Ball, IAController and AController together. Beyond that, a test should check a few behaviours. The AI's Service() should fire its event once Player enters the post-launch state. CurrentSide should come out Backhand or Forehand correctly for balls on either side of the player, and the opposite-side property should always return the other value. Bumping faults by one should show a single floating text, while setting it to any other value should show none. The tutorial messages should appear only at or below maxTutoDifficulty.